In a fractional factorial design, asking for the low/high averages and the effect of an interaction aliased with the mean returns wrong numbers. Every run of such a term has the same sign, so one level has no runs. That missing side should show up as undefined, and so should the effect, instead of as a bogus figure.

Right now, after setupFactor, the method always takes m_avgRlev[0] as the low average and m_avgRlev[1] as the high average, and their difference as the effect. That assumes every column has exactly two levels. It breaks for a term aliased with the mean: all its runs carry one sign, so setupFactor probably finds a single level. Slot 1 is then stale or out of range, and slot 0 may hold the high average rather than the low one. A term aliased with minus the identity has the opposite problem.

I'll check the actual level values instead of the slot positions. The low side is taken from the first level only if m_levels[0] is negative. The high side is taken from the last entry, m_nlevels - 1, only if it is positive. Otherwise the side is NaN, and the effect becomes NaN through subtraction. This relies on m_levels being sorted ascending, which I still need to confirm in setupFactor. A test should use a design whose defining relation makes an interaction equal to I, and assert a NaN low average, a finite high average and a NaN effect. It should also check that an ordinary two-level factor gives the same results as before.